The PWM/one-shot sample in the ZensaLin namespace is hard to read and copy from. Two section comments, above the one-shot node lookups and the PWM node lookups, show as unreadable characters. Some local names are misspelled: the PWM output inverter value is `pwmOutOutInv`, and the low-period latch node is `PwmLowPeriodLatchtNode`. People use this sample as reference code, so the mistakes get copied. I want readable English section comments and correctly spelled names. The program must behave exactly as it does now: same node names looked up and same values written.

The method declares a set of uint settings for the one-shot and PWM features. It then looks up card nodes by string name in two groups: the OneShot* nodes and the Pwm* nodes. Each group has a comment above it that renders as unreadable characters. Later it computes `PwmOutputCount`, writes it, and writes the inverter setting through `PwmOutputInverterNode.SetValue`. That setting is held in `pwmOutOutInv`, which doubles "Out". The low-period latch node is held in `PwmLowPeriodLatchtNode`, which has a stray "t". Nothing is functionally wrong. The code just reads badly for something meant to be copied.

I'm only changing names and comments, so the fix is a rename plus rewritten comments. `pwmOutOutInv` becomes `pwmOutInv`, in line with `pwmOutGate` declared beside it. `PwmLowPeriodLatchtNode` becomes `PwmLowPeriodLatchNode`, matching `PwmHighPeriodLatchNode` and the "PwmLowPeriodLatch" string it is fetched with. I replace the unreadable comments with short English labels, "One-shot parameters" and "PWM parameters". These describe what the following lines plainly do, and I don't try to recover the old text. I keep the casing of the surrounding names as it is, even though it is inconsistent (`SignalDelayNode` next to `oneShotEnableNode`). Restyling everything would widen the change for no gain.

The rename has to reach every reference. `pwmOutOutInv` appears in its declaration and in the inverter `SetValue` call. `PwmLowPeriodLatchtNode` may be used further down, for example when reading back the latched low period, so I still need to search the whole method for it. The string arguments to `GetIntNode` and `GetEnumNode` must stay exactly as they are, because those strings are the card's node names, not my identifiers. The other sample programs have similar typos and garbled comments, and they are being tidied the same way.

There is no runtime behaviour to pin down beyond "unchanged". The sample must still compile, which catches any missed reference. A run against hardware, if available, should write the same `PwmOutputCount`, period values and inverter value as before.